The decimal method-parameter check never works: looking up the calling method by name fails before any min-value attribute is read, so attribute-based validation of decimal parameters is unusable. Callers need it to find the calling method and apply its declared limits.

Today CheckMethodParameter calls GetRuntimeMethod(methodName, null). That overload expects an array of parameter types, and passing null probably makes it throw an argument exception instead of matching. Even an empty array would only match a parameterless method, and the method being validated always has at least the parameter named by paramterName. So the lookup never reaches GetCustomAttribute<MinAllowedMethodParameterValueAttribute>. Only the method name and the parameter name are available here, not the parameter types.

I will enumerate GetRuntimeMethods() and take the first method whose Name equals methodName and that has a parameter named paramterName. Naming the parameter narrows the choice among overloads, though overloads that share that parameter name could still resolve to the wrong one. If nothing matches, methodInfo is null and the next line fails, which still needs a look. The file probably needs System.Linq imported. A test should call a method that has the attribute with a value below and above the minimum, plus an overload, and check that the right attribute is applied.